When measuring the Port 2 short or open, the dialog shows "Measuring Port2 … Please Wait..." only after the measurement has returned, so the user gets no feedback while it runs. The wait message should appear before the measurement starts, the same way it already works for Port 1.

The Port 2 short and open handlers first call DisableEnableSelf(false). Then they call RfCal.MeasureShort or RfCal.MeasureOpen with PortNumberEnum.B, and only after that call UpdateStatusLabel(Color.Green, "Measuring Port2 … Please Wait..."). Comments in the code note that this order is the reverse of the Port 1 handlers. The result is that the label says "measuring" after the measurement is already done, and during the actual wait it still shows whatever it showed before. The fix is to swap the two calls in each handler and drop the comments that describe the old order.

I'll keep DisableEnableSelf(false) first and leave the catch blocks alone. A failing measurement would then leave the green "measuring" text in place unless the catch replaces it, so that path needs a look. A test should check that the status label holds the Port 2 measuring message at the moment MeasureShort and MeasureOpen are called for port B.